Model classes that deserialize with extra JSON fields compare unequal even when those fields hold identical data. Equality uses a reference comparison on the ExpandoObject in AdditionalProperties. So two objects parsed from the same JSON are never equal, and hashing, dictionaries and change detection break. Extra properties should be compared and hashed by their content.

Equals in MetadataProxyStatisticsPerSegment compares the counters and SegmentPath by value but checks AdditionalProperties with ==. For an ExpandoObject that is reference equality. GetHashCode then adds the object's reference hash when AdditionalProperties is non-null. Equals and the hash agree with each other, but only by identity, so extension data from two separate deserializations can never match. The same pattern runs through many sibling models. Writing a deep comparison over the dynamic ExpandoObject would mean walking nested dictionaries and lists by hand. The raw extension data in _jsonExtensionData is already a JToken-based structure, so JToken.DeepEquals gives structural comparison and JToken.EqualityComparer.GetHashCode gives a matching hash. Equal data then hashes equally.

I keep the existing null guard on AdditionalProperties around the hash term. DeepEquals treats two nulls as equal, so objects with no extras still compare equal. It is probably worth checking how AdditionalProperties and _jsonExtensionData are kept in sync, because the hash guard reads one field and the comparison reads the other. The doc comment that describes reference comparison becomes wrong and needs trimming, and the same fix applies across the other model files. A test should deserialize one JSON document with unknown fields twice and assert Equals is true with matching hash codes. It should also assert that differing extra values compare unequal and that two instances with no extras compare equal.